The suggestion-booster tests save player state before they run and put it back afterwards, but two pieces of state are left out: whether the match-3 stage was won and whether the player lost all lives. One test still resets the lost-all-lives flag inline, partway through, to work around this. Any state the tests touch should come back as it was, so later tests and play sessions do not inherit leftovers.

The test fixture snapshots several values into readonly fields: lives at stake, tries on the current level, shells, popsicle boosters, and the locked state of each suggestion booster. It writes them back during cleanup. The tests also drive the game to the MapScene after losing, and they assert that TPSingleton<PlayerStatus>.Instance.LostAllLives is true. One test then clears that flag by hand. That inline reset only helps that one test. It is also skipped entirely if the assertion before it fails. Nothing restores wonMatch3Stage at all, and playing a level probably sets it. Both flags live on the singleton instance, not in PlayerPrefs, so they persist for as long as that instance does and can affect later tests.

The fix is to capture wonMatch3Stage and LostAllLives next to the other snapshot fields and assign them back in the same restore block, right after the shells are restored. Once that is in place, the manual LostAllLives = false inside the test is redundant. The suggestion check that follows it starts with SetLives(3), so I should still check that nothing between that point and cleanup needs the flag to be false. If the test then behaves differently, it will need an explicit reset rather than relying on leftover state.

Capture happens at field-initialisation time, so the singleton must already exist when the fixture is built, just as the existing static PlayerStatus calls assume. A useful check is to run the lost-all-lives test and then a test that reads both flags, and confirm the flags still hold their pre-test values.